In the DLIS export wizard, I can check some parameters on the template page and save them as a named template. When I later apply that template, my parameter selection does not come back, so the saved template is effectively useless for parameters. A template saved from this page should be readable by the same page's apply step and restore exactly the parameters that were checked. This matters because users rely on templates to repeat the same export without re-ticking every parameter.

When the export template is saved, the code builds a ParametersTable whose Name is DLISResources.Parameters. That is probably a display label. The apply side looks for the parameters table by DlisIdentifierResource.PARAMETER. The two names differ, so the saved table is never found on apply. The selection silently drops out even though the rows, including their mnemonics, are stored correctly.

I'll name the table with DlisIdentifierResource.PARAMETER when saving, so the writer and reader agree on one identifier. The other option is to teach apply to also accept the display label, but a label can change or be localized, while an identifier is meant to be stable. Matching on the label would make the lookup fragile. The IdColumn, ValueColumn and UnitsColumn captions can stay as resource labels, since they are headings rather than keys. Templates that were already saved under the old name will probably still fail to apply. I should check whether any exist that are worth migrating.

The test can't call apply directly, because its base method builds a WPF dialog. Instead it drives the real wizard: load one log, select all observations, go to the template page, and check Parameters[1]. It then sets TemplateName to "DLIS BS" and executes SaveToTemplateCommand. It looks up the template with FormatTemplates.Templates.FindByName and reads its table the way apply does. It asserts a single table named DlisIdentifierResource.PARAMETER with a single row whose Mnemonic is "BS". ApplicationExt.SettingsDirectory points to a fresh temp directory for the test. A finally block clears the templates, deletes that directory, restores the setting and clears GlobalData, so nothing leaks into other tests.